In the firmware view model, the update process can leave the UI stuck: if an unexpected error occurs, the start-update button stays disabled until the app restarts. Separately, disposing the view model leaves it hooked to model property changes. Both failure and disposal should leave things clean.

The update runs in a background task that catches one specific exception type. In that handler it posts back through the synchronization context `sc` to reset state, then logs the error with `_logger`. Any other exception escapes the task unobserved, so `CanStartUpdate` never returns to true and the user cannot retry. I'll add a general `Exception` catch after the existing one. It posts `CanStartUpdate = true` through `sc` the same way and logs the error. It has to come after the specific catch, because C# rejects a general catch placed before a more specific one. I'm not adding a finally block, because the existing handler probably sets more than `CanStartUpdate`, and success may not want it reset.

`Dispose` currently unsubscribes only from `SwitchToReadWriteEvent`. The handler `FirmwareViewModelPropertyChanged` is presumably attached to `_wzsModel.Data.Read` through an `INotifyPropertyChanged` cast elsewhere in this class. If it stays attached, the model keeps the disposed view model alive and keeps invoking its handler, so I'll detach it with the same cast. A test should throw a non-specific exception during the update and assert that `CanStartUpdate` becomes true. It should also check that after `Dispose`, changes on `Data.Read` no longer reach the view model.